In the race setup, the loops that create riders and challengers repeat their counts as literal numbers that match the array sizes by hand. If someone resizes either array, the loop silently drifts out of step, causing index errors or unfilled slots. Each loop should follow its array's size automatically.

Right now `riders` is allocated as `new GameObject[10]` and its loop runs `i < 10`. Likewise `challengers` is `new GameObject[12]` with a loop bound of `i < 12`. Each count therefore lives in two places. Changing the array size without the loop either throws an out-of-range exception or leaves trailing null slots. Those nulls would then reach whatever reads `riders`, such as `Player_Emitter.player`, and probably whatever consumes `challengers` later on. Bounding each loop by `riders.Length` and `challengers.Length` makes the allocation the single source of truth.

I could pull the counts into named constants instead, but that adds names for something the array already knows. Tying the loop to `Length` is the smallest fix. The naming scheme `"Rider_" + (i + 1)` and `"Challenger_" + (i + 1)` still follows the index, so object names stay 1-based and contiguous. Behaviour at the current sizes is unchanged. A test could build the scene and check that every element of both arrays is non-null and that the last names match the array lengths.